Every place that needs a zeroed native object from the crt heap (GSF contexts and EM datagrams) repeats the same allocate-then-zero-fill pair, in the converter, the native helpers and the tests. One shared way of getting a zeroed block is wanted, so the idiom cannot drift or be half-copied.

Today each caller does the same two steps. It calls Module1.AllocateMemory with the struct size cast to uint, then uses Marshal.Copy from a fresh byte array of that size to clear the block. That pair appears in the record-counting path here, in Native.Open, in OpenDatagramFile, in the GSF open path further down Module1, and in a test. The risk is that someone copies only the first step and hands OpenGsfFile or gsfOpen uninitialised memory. I am adding AllocateZeroed(int size) to Module1, next to the existing allocator, and switching every caller to it. I keep the AllocateMemory plus Marshal.Copy body so the memory still comes from the same crt heap and is released the same way.

The int parameter needs a check: casting a negative size to uint would be wrong, but every caller passes sizeof, so that is fine. The test file no longer needs System.Runtime.InteropServices, so that using goes. A test should confirm the returned block is all zero bytes across its full size.